The Impinj custom parameter and message decoders wrap the results of Util.CalculateVal in redundant casts, such as (int)(UInt64) and (uint)(UInt64), and pass literal widths as (int)32. This noise makes the decoders harder to read and review. The casts should be dropped without changing any decoding behaviour.

In this decoder the type ID is read as a 10-bit value. The vendor ID and parameter subtype are each read as 32-bit values. Every result of Util.CalculateVal passes through an intermediate (UInt64) cast before the final (int) or (uint) cast. That middle cast is probably a no-op, since CalculateVal most likely already returns an unsigned 64-bit value, and I still need to confirm its return type. If it does, a single cast to the target type gives the same value. A 10-bit field fits in an int, and a 32-bit field fits in a uint, so narrowing loses nothing.

I want to keep the outer cast, because narrowing from 64 bits still has to be explicit. The type-mismatch check, the rewind of the cursor to paramStart, and the vendor and subtype comparisons stay exactly as they are. The same cleanup applies to the sibling Impinj parameter and message files, including the (int)32 width arguments. Existing round-trip decode tests on these parameters should keep passing and show that typeId, vendorId and the subtype decode unchanged.